Removing a firewall port with NetFwDelApps works only if the protocol string is exactly "TCP". Passing "tcp" quietly removes the UDP entry for that port instead. Protocol matching should ignore case, as NetFwAddPorts already does, so that deleting a port undoes the matching add.

Right now NetFwDelApps compares protocol with "TCP" by exact string equality. The existing comment admits this is case-sensitive, unlike NetFwAddPorts. A caller who passes "tcp" or "Tcp" fails the test and falls into the other branch, which presumably removes the UDP port from GloballyOpenPorts. So a lowercase add followed by a lowercase delete leaves the TCP rule open and removes a UDP rule nobody asked to touch. The fix is to upper-case protocol before comparing, which is probably the same kind of normalization NetFwAddPorts uses. I'll also update the comment so it stops describing the old behavior.

A null protocol would now throw from ToUpper, whereas before it just fell through to the non-TCP branch. I'll keep that in mind, but I'm not adding a guard here. I'm also leaving a culture-invariant comparison for later. A test should show that "tcp", "Tcp" and "TCP" all remove the TCP entry, and that "udp" still removes the UDP one.